A few local names in the survey data classes are misleading, which makes the code harder to read. The buffer returned by the Ethernet address getter is called "all" even though it is a copy. The date-setting code keeps a temporary that adds nothing. The names should say what the values are, with behaviour left exactly as it is.

The Ethernet address getter allocates a six-byte array and copies `ethernetAddr` into it with `Buffer.BlockCopy`, so callers cannot change the stored address. The array is named `all`, which says nothing about its role. Calling it `copy` matches the comment beside it. In the date setter, a UTC `scanDate` is converted with `TimeZoneInfo.ConvertTimeFromUtc` into a `localDate` variable that is used only once before `return`. I can assign the converted value straight to `LastModified`. The null check, the `DateTimeKind.Utc` condition and the fallback assignment for local or unspecified kinds all stay the same.

This is a readability pass only, so I am not changing the copying approach or the conversion logic. The same tidying applies in related files: the `Split` result `temp` becomes `parts`, and the delegate parameter `bssid`, which actually receives a `ScanData`, becomes `scanData` along with its doc comment. Existing tests should keep passing. They should still check that the getter returns an independent copy and that a UTC date ends up stored as local time.